The anti-shake filter never picks up its JSON settings on Linux or macOS. The check list and the ignored query parameter list are silently skipped there. They should load from the Content/json folder on every platform, so that behaviour is the same wherever the app runs.

The filter builds two settings paths with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. In both, the second part is a single string with backslashes baked in, "Content\\json\\antishake_check.json" and "Content\\json\\antishake_queryparam_ignore.json". On Windows that works. On Unix the backslash is a normal filename character, so File.Exists looks for one oddly named file and returns false. _checkList and _ignoreQueryParamList then quietly fall back to what the code does when the file is absent. Nothing errors, so the fault is easy to miss.

I will pass each segment to Path.Combine as its own argument so the runtime supplies the right separator. Swapping in forward slashes would probably work too, but separate segments say what is meant. The try blocks and the fallback for a missing file stay as they are. The new integration tests call the example DemoController through WebApplicationFactory. IgnoredQueryParamDoesNotMakeANewRequest depends on the ignore file actually loading: two posts that differ only in timestamp should be treated as one repeat, and the second should get the placeholder. That test probably needs the example's Content/json files copied to the test output, which I still need to check.